For G4 sensors, writing the too-close count also overwrites the one-byte setting stored right after it, which in this layout is the count mode. Saving the count should change only the count and leave the neighbouring setting as it was. Right now a user who edits the count can silently change how the sensor counts.

In this layout TOOCLOSECOUNTSRST sits at address 115 and is declared as a two-byte EINT. COUNTMODERST is a one-byte item at 116, and LOWTHERMRST begins at 117. A two-byte item at 115 therefore covers 116, so any write of the count also writes over the count mode byte. Moving COUNTMODERST or shifting the later addresses is not an option, because the addresses describe the sensor's memory and the items after 115 are packed with no gaps. The only consistent fix is to declare the count as one byte while keeping its EINT type and its address. The other G4 layouts have the same overlap: two with count mode right after the count, and one with the count at 42 and COUNTBUFFERMASKRST at 43. They need the same size change, and the one comment about the overlap needs rewording.

One edge case is a value above 255, which a single byte cannot hold. This entry sets its limits to 0L and 0L, so I still need to check how Value clamps or rejects out-of-range input for one-byte EINT items. The test should pick each affected software version and put a known value, such as 5, in the byte that follows the count. It should then write a count of 200 and assert two things: the neighbouring byte still reads 5, and RawValue returns "200".